Several view models build their lists in temporary variables named tmp, tmp2, tt0, tt1 and tmp0. These names say nothing about what the collections hold, which makes the loading code hard to read. Give them descriptive names without changing behaviour.

In the couples loader, the results of GetCouplesAvailable are copied into a local ObservableCollection called tmp. That collection is then assigned to GetCoupleData in one step, so the bound view gets a single change notification. The logic is fine. The name is the problem, because a reader has to trace the assignment to learn what tmp holds. Renaming it to couples matches the element type and the GetCoupleData property it feeds. The existing comment already explains the build-then-assign pattern and does not mention tmp, so it can stay as it is.

I am doing the same cleanup in the groups and points-by-category view models for consistency. In the groups code the comment names tmp, so its wording has to change along with the variable. This is a pure rename: nothing about ordering, mapping or the single assignment changes, so existing behaviour should hold. I would not add a new test for a rename.